The resume button in the Game scene still calls the old data and singleton accessors on DataCentral.Visitor, AlertManager and Localization. Those have been renamed across the project, so this script no longer lines up with the rest of the code. It should use the current accessors so that resuming a paused game, and showing its failure alert, keep working.

Today OnClick checks that the loaded level is "Game" and that DataCentral.Visitor.User.Status is GameStatus.Paused. It then calls User.ResumeGame. If the reply holds a "failed" key, it shows that text through AlertManager.EasyAlert, labelled with Localization.Instance.Get("lblYes"). Other scripts such as GameStage and LevelGiftManager are moving to DataCentral.Visitor.StageInfo, AlertManager.Instance and Localization.instance. So the old User, EasyAlert and Instance names probably no longer exist, and this file needs the same renames to build.

I'm keeping the behaviour the same. Only the access paths change: Status and ResumeGame go through StageInfo, and the alert goes through AlertManager.Instance and its CancelAlert. The level-name check, the "failed" key handling and the lblYes label all stay as they are. I still need to confirm that StageInfo exposes ResumeGame with the same JsonObject callback.

A test should check that the button resumes only when the scene is "Game" and the stage is Paused. It should also check that a "failed" reply shows its text in the alert.